Printed cover sheets and document lists cut long values short. On the cover sheet, a long subject, or any label too long for its box, gets an ellipsis. In the document list, each cell is forced onto one line and trimmed with an ellipsis, so names like "Acme Partners Limited" or a long subject lose their ending. That makes the paper copy useless for filing. Every printed value should appear in full: wrapped inside its label or column, with the row or area growing to fit. The tests should read the actual printed text, not just check that some ink is on the page.

Both printers trim on purpose today. CoverSheetPrinter draws each label into its layout rectangle with a StringFormat set to EllipsisWord. An auto-sized label may have its width widened, but its height never changes, so a subject longer than the box ends in "…". DocumentListPrinter uses EllipsisCharacter together with NoWrap and one fixed rowHeight taken from the cell font, so each cell is cut at its column width. On screen the Label wraps, so the cover sheet should do what the form shows. It should wrap within the label's width and grow the area's height to MeasureString against that width. The ellipsis format goes away. I could widen columns or shrink fonts instead, but a long subject would still not fit the page, so wrapping is the honest fix.

For the list, the format becomes Trimming.None with wrapping allowed. Row height has to be measured per row: the tallest cell, measured at the column width minus a small margin, plus 2. The header row gets the same measurement. Pagination then needs a change. The old loop tested y + rowHeight against the bottom with a fixed height, but now I must measure each row before drawing it. If the row does not fit and it is not the first row on the page, the loop breaks. The first row is always drawn, so a very tall row cannot loop forever. rowIndex only advances after the row is drawn, so the returned index still marks where the next page starts.

The existing cover-sheet test only checked for one page and a dark pixel, which proves nothing about truncation. I want the test to render the page and OCR it. The preview's resolution is too coarse for Tesseract, so I will write a small PrintController that gives a bitmap three times the page bounds with the graphics scaled by 3. It also asserts there is exactly one page, then runs LocalTesseractOcrEngine on the PNG. The cover-sheet test sets DoNotDispose and a long subject and expects "DISPOSE" and "Acme Partners". The list test clones the repository's table schema and adds one row with a long supplier and subject. It expects "Partners" and "boundary", which sit at the ends an ellipsis would cut off.

Label printing has a related gap. FolderLabelPrinter should go through PrintPreviewFocusHelper.PrintPreviewedPages. The helper needs to reset the document's PrintController to a StandardPrintController, because on Mono the print dialog leaves a printing controller behind that the preview would reuse. The label tests that read the cups-pdf output cover that path.